The data-access and item classes raise compiler and analyser warnings. Several methods store the row count from `ExecuteNonQuery` in a local that is never read. The description parameter has a redundant cast. `Salgsværdi` holds its result in a temporary only to return it. We want these warnings gone and the code easier to read, with stored data and returned values unchanged.

Each insert and update in this class assigns the result of `command.ExecuteNonQuery()` to `int modified`, and nothing ever reads it. The affected-row count is discarded anyway, so I can call the method as a plain statement. The description parameter uses `(object)betegnelse ?? ""`. Since `betegnelse` is probably a string, `betegnelse ?? ""` already yields a string that can go into `Value`, and the cast adds nothing. The comment that a null description is stored as an empty string stays true. I could instead start using `modified`, for example to check that one row changed. That would add new behaviour, though, and this task is only about cleanliness.

The same unused local appears in the class that inserts movements, so I'll fix it there too. In both `Salgsværdi` implementations the temporary double can go, and the method can return the product directly. The int-times-float multiplication still happens in float and then widens to double on return, exactly as before. A test should pin that a null description is still written as "" on both insert and update, and that updates of price and stock still take effect. It should also pin that `Salgsværdi` for 3 units at 12.5f still returns 37.5.